Property access on the remoting wrappers in Autodesk.Max.Remoting runs directly on whatever thread the caller is on. Methods on these wrappers marshal to the owning thread, but property getters and setters do not. This covers the SFX parameter dialog's SecondaryDlgs, DelegateDlg, Plugin, Ro, Sfx and Ip, and the same applies to the other wrapper classes. Reading or writing these from a background thread touches native 3ds Max state off its thread, which can crash or corrupt it. Property access should behave like method calls: when called from a foreign thread, it should run on the owning thread and return the same result.

Today each property accessor in these wrappers goes straight to Impl. A getter reads Impl.X and, for reference types, wraps a non-null result in a fresh R-wrapper built with __Sync, returning null when the result is null. SecondaryDlgs is the exception: it always builds a new RTab. A setter casts the incoming value to the matching R-wrapper, takes its Implementation and assigns it to Impl. Nothing checks the thread. A comment in another wrapper states it outright: "Property setters here are not marshalled." So a caller on a worker thread reaches native objects directly, while method calls presumably already go through the class's Invoke path.

The fix is to make each accessor marshal itself the way the rest of the class does. On entry I check InvokeRequired. If it is set, the getter calls Invoke with a System.Func of the property type whose lambda reads this.Property again, then casts the object result back. The setter calls Invoke with a System.Action whose lambda assigns this.Property = value, then returns. Re-entering the property through `this` on the owning thread means the existing body runs unchanged there. The wrapping, null handling and casts stay exactly where they are, so behaviour on the owning thread is identical. I considered moving the body into the lambda, but re-entry keeps each accessor a one-line prefix, which matters because the same edit repeats across many generated-looking wrappers.

A few edge cases need care. The getter casts the Invoke result: for reference types a null comes back fine, but value-type properties such as the nint Window or int Width in the rollout wrapper rely on Invoke returning a boxed value, never null. Exceptions from the setter casts, such as passing a non-matching wrapper or null, will now be raised on the owning thread. They probably surface through Invoke in whatever form it uses, and that needs a look. Fresh wrappers are still built on every read, so the equality-not-identity caveats in the doc comments remain true. Any existing comment that says setters are "not marshalled" becomes stale and should be revised.

The same change has to go into every sibling wrapper: the material param dialog with Mtl, TexDadMgr and MtlDadMgr, the rollout-floater-style class with Window, Irw, Rollouts and the dimensions, the function-publishing descriptor with Id_, InternalName, Description and Cd, and any others with the same pattern. Every property must get both halves, or reads and writes will behave inconsistently.

A test should call a getter and a setter from a non-owning thread and assert that the underlying Impl is touched on the owning thread. It should also check that the value round-trips: the same wrapped object for references, and the same number for nint and int. Separately, it should assert that a null native value still yields null, and that passing the wrong wrapper type to a setter still fails.